When a user drags a slider thumb and lets go of the mouse somewhere other than the thumb, the slider never notices that the drag has ended. It keeps reporting that it is adjusting until the user happens to release over the thumb again. Releasing anywhere should end the drag, so listeners see the adjustment finish at once.

Right now pressing either HorizontalThumb or VerticalThumb sets IsAdjusting to true in Thumb_OnMouseLeftButtonDown. The only thing that clears it is the thumb's own MouseLeftButtonUp handler, which calls NotifyThumbDragComplete. A comment even documents the limitation. If the pointer drifts off the thumb during a drag, the release goes to some other element and IsAdjusting stays stuck. Any later value change is then treated as part of the same drag. I could listen for the release on the slider itself or on the root visual instead, but capturing the mouse on the pressed thumb is simpler. The button-up then always reaches the thumb that started the drag, and the existing handler keeps working. In that handler I release capture before notifying, so the thumb doesn't keep the mouse afterwards. I also need to replace the stale comment.

The test should press the thumb, change the value, and release over the "slider" element rather than the thumb. It should expect "adjusting 4" and then "adjusted 4". A later programmatic set, say to 5, should then report as adjusted immediately instead of adjusting.